Code that uses the point octree (NodeOctree and its TreeNode results) calls the same operations by many different names. Lookup appears as FindNode, Find, FindNearest or cdb; insertion as AddNode, Add or cda; the stored id as Index, Key, Value or ceq; and the running index as LastIndex or ccz. The mesh-building code in this file uses one of these naming sets. We want every caller to use one consistent octree API. That makes the vertex-deduplication and triangulation code easier to read and check, and stops it drifting apart as the octree changes.

In this file the octree serves as a spatial dictionary from points to mesh vertex indices. There are three places that do this. The first builds a face from a boundary polyline. For each point except the closing duplicate, it looks the point up with FindNode. If a node comes back, it takes node.Index as the vertex index. If not, it calls AddNode with LastIndex + 1, appends the point to mesh.Vertices, and uses LastIndex as the new index. The second place handles the outer and inner bounds passed to the planar triangulation. It does the same lookup-or-add, keeps the node returned by AddNode, and feeds node.Index into Triangulation.Vertex. The third place collects polyline points. There the new index is taken from mesh.Vertices.Count before the append, not from the octree counter.

Nothing about this behaviour is wrong. The problem is the vocabulary. Elsewhere the same tree is reached through Find, FindNearest, cdb, cda, Add, ccz, Key, Value and ceq. Some of these names are unclear, and the number of aliases hides the fact that they all do the same thing. I am moving every caller to one surface: findPoint for point lookup (also with tolerance arguments where a caller needs them), addPoint for insertion (insert where a caller passes a TreeNode), mMaxIndex for the running index, and Item for the stored id. I could instead keep thin aliases on the octree so the old names still compile. The current spread of names shows that aliases just pile up, so I would rather change the call sites and have a single spelling.

The part that matters here is index alignment. These paths depend on the octree index being equal to the position in mesh.Vertices. The first path reads mMaxIndex again after addPoint, so it assumes addPoint moves mMaxIndex to the index it was given, the same way LastIndex behaved. I need to confirm that before trusting the rename. The third path uses mesh.Vertices.Count directly, which keeps the two numberings aligned only as long as every insertion comes with exactly one append. Whatever starting value this octree gets also still needs a look. Another caller sets mMaxIndex to -1 so that the first new index is 0. If this tree begins at some other value, mMaxIndex + 1 would be out of step with the mesh. The rename must not change any of these semantics. It only swaps names.

Other files have to change with this one. The IFC export code that deduplicates mesh vertices, the edge-curve creation that keeps separate vertex and point trees, the structural code that looks up point connections by tolerance and collects points in a range, and the analysis mesher that inserts TreeNode objects directly all move to the same names. The octree itself has to expose them. Callers that index the database by the node's id now read Item in every case, so Key, Value, Index and ceq have to mean the same field today, and I should check that.

A test should triangulate a face whose outer loop shares vertices with an inner loop and with a neighbouring face. It should then assert that shared points come out as a single mesh vertex, that every face index is less than mesh.Vertices.Count, and that the index list is the same as before the rename. A second check should start from an empty tree and confirm that the first vertex added gets index 0.